The cyclops test fakes the death-zone entry: it moves the sheep and then calls EventManager.FireOnEnterDeathZone by hand. Nothing in the scene actually detects a sheep arriving in front of the cyclops's hand. I want a real trigger zone that raises the enter and exit events by itself, and a test that exercises it.

Today the grab test moves the sheep to (0, 0, 2), waits two frames and then fires the enter-death-zone event itself before asserting that trailCyclopsHand is enabled and the "GrabRight" animator bool is set. That only proves the cyclops reacts to the event. It says nothing about whether anything in play raises it. The fix is a small trigger component that looks for a Sheep on the entering or leaving collider and fires FireOnEnterDeathZone or FireOnExitDeathZone. Colliders without a Sheep are ignored. I'm doing it this way rather than polling distances from the cyclops, because it reuses the physics callbacks and the existing event.

In the test I'll add the zone as a child of the cyclops, 3 units in front of it, with a BoxCollider set as a trigger. Then I let one frame pass so the zone registers with physics before the sheep moves into it. The test should drop the manual event call. The sheep's own collider and rigidbody setup probably determine whether the trigger fires at all, so that still needs a look.